Several localisation key constants and an icon constant have names that do not match the text they point to. For example, the empty "whole opening" choice in the rule target list is read through a key named for a frame profile. Rename them so each name says what the string means, with no change to what users see.

In the rule editor, TargetOptions puts an empty option first when ProfileRuleValidator.TargetOptional says the target may be left out. That option has a null value and a label looked up with Loc[UiKeys.FrameProfile]. But that constant resolves to "Rule_WholeOpening". The null target means the rule applies to the whole opening, not to a frame profile, so the name misleads anyone who reads this code. The same mismatch shows up in other constants: CatalogSystemClosingLocked, BladeMustBeInteger, UnitCountHasNoPrice, CatalogDoorGlazingBanned and the CatalogCeninik icon.

I am renaming the constants and leaving the string values alone. That way no resource lookups or translations change. Here I only swap UiKeys.FrameProfile for UiKeys.WholeOpening. Since the key value stays the same, the label text stays the same too. I should grep for any other uses of the old names, because a missed reference would break the build. A test could assert that the first TargetOption is null and that its label matches the "Rule_WholeOpening" resource.